The plugin project does not compile. Several files of the partial `MqttAppModule` each declare the same module constants, such as `PLUGIN_DEBUG` and `EVENTCHANGED`. In this file, a namespace-relative reference to `Drawing2D` does not resolve. The project needs to build again without changing behaviour.

`MqttAppModule` is a partial module spread across many files. This file declares `PLUGIN_DEBUG` as "branelorMQTT Debug" and `EVENTCHANGED` as 256, and the other parts repeat these, though one part gives `PLUGIN_DEBUG` as "zalreVex Debug". Visual Basic merges partial modules into one type, so every repeated constant is a duplicate member and the build fails. The fix is to drop the copies here rather than rename them. Renaming would split logging across names and leave callers such as the `hsWritelogEx(PLUGIN_DEBUG, …)` calls ambiguous. I still need to confirm that exactly one definition of each constant survives somewhere in the module, with the value "branelorMQTT Debug" and 256, because this file still uses them.

The image-rotation code refers to `Drawing2D.InterpolationMode` through a partial namespace. That probably does not resolve as written, so I qualify it as `Drawing.Drawing2D`. A test should be a clean build with no duplicate-member or unresolved-name errors. It should also check that debug log entries still carry the same category text.